The app's central singleton is still referred to by its old name, Zalvelio, at every call site in the settings menu, the SOS menu, the application controller, the track manager and elsewhere. The product and its core class are now called Terrascope, so every reference that reaches the singleton (its GPS device, track manager, layer manager, terrain manager, test mode and current activity) has to use the new name. Until that happens the code is inconsistent with the renamed class and will not build, and readers keep meeting a name that no longer means anything.

The settings menu controller reaches the app-wide singleton through Zalvelio.Instance in several places. The GPS toggle coroutine reads GpsDevice.IsRunning. The stop-GPS path checks whether the instance exists and TrackManager.IsRecording is true before saving, and then calls GpsDevice.StopReceiving. The toggle handler calls GpsDevice.StartReceiving. Initialisation reads LayerManager.FillLightFactor and AmbientLightFactor into the sliders and passes them back through SetFillLightLevel and SetBrightness. The two slider change handlers call those setters only when the value actually differs. Every one of these goes through the same static accessor, and that accessor's class now carries the Terrascope name.

The cause is purely a rename. Nothing about behaviour is meant to change. The fix is to swap the type name at each access and leave the member chain after .Instance exactly as it is. I considered keeping a Zalvelio shim class that forwards to Terrascope. That would shrink the edit, but it would keep the dead name alive, hide unfinished migration, and leave two ways to reach the same singleton. A local alias or a cached field in this controller would also cut repetition. But it would make this file differ from the other call sites, and caching could go stale if the singleton is recreated between scenes. A straight textual replacement keeps the pattern every caller already uses.

I need to keep the edge cases intact. The save-on-stop branch uses the implicit Unity bool conversion on Terrascope.Instance before touching TrackManager, and that null/destroyed guard must survive the swap unchanged. The other accesses in this file have no guard, as before. I'm not adding guards here, because the point is to stay behaviour-neutral. The slider handlers compare floats with != to avoid re-applying the same level, and that comparison stays as it is. The comments around them mention no class name, so they need no edit.

Other files need the same rename. ApplicationController's pause handling, native-service start and point ingestion use it, and its doc comment mentions "Zalvelio present", which should read Terrascope. MenuControllerSOSMenu's GPS start and location display use it too. So does TrackManager's recording start and resume, track persistence, activity lookup, test-mode simulation and the in-map check. Other files probably reference the old name as well, so I'll search the whole project for Zalvelio. That search should cover code, comments, scene or prefab references and any string lookups. I'll also check whether anything finds the singleton by type name through reflection or serialized data, because a plain compile would not catch those.

Verification is mostly the compiler. Once the old class name is gone, any missed reference fails to build. After that, a text search for Zalvelio should come back empty.

For tests, I want to pin down that the settings menu still reflects and drives the same state. Opening settings shows the GPS toggle matching GpsDevice.IsRunning. Turning GPS off while recording saves the track, reports the saved file name, and stops receiving. Turning it back on starts receiving. Moving the brightness and fill-light sliders updates the layer manager's factors, and setting a slider to its current value does not call the setter again. A smoke test of entering the map scene and pausing or resuming while recording would confirm that the ApplicationController path still finds the singleton.